The shared data model has renamed its information-carrier kinds. The task class still refers to the old `Contained` and `File` names, so it no longer builds against the model.

Separately, the two methods that copy values from a list of source attributes onto matching inputs or outputs look up the target by the source's `UniqueName` but compare it with the target's `Name`. When those two differ, no values are copied. A caller passing attributes with plain names sees their values silently ignored.

The wanted outcome has four parts:
- plain-data outputs stay out of the configurability check,
- plain-data outputs are still skipped when their configuration is applied,
- repository-file attributes are handled as before,
- values reach the input or output whose name matches.

Today the task class uses `InformationCarrierKind.Contained` in two places:
- to keep such outputs out of the list checked for configurability, while every input counts,
- to skip such outputs when applying output configuration.

It also uses `InformationCarrierKind.File` to pick the inputs and outputs whose value it casts to `data.repository.RepositoryFile`. The carrier enumeration in the model has been reorganised. Elsewhere `RepositoryFile` is already the kind that gets a new `RepositoryFile` value, and plain values are now carried as `Data`.

So the plain-data outputs I want excluded are probably the `Data` kind, and the file handling should key on `RepositoryFile`. Keying on `RepositoryFile` also lines the kind check up with the cast that follows it. That cast throws on any other value type, so tying the condition to the kind that actually creates a `RepositoryFile` value is the coherent choice.

The lookup problem is independent of the rename. Both value-copying loops call `GetInputWithName` or `GetOutputWithName` with `lSourceObjectAttribute.UniqueName`. Those helpers compare against the target's `Name`, without regard to case, at least for inputs. Whenever a unique name differs from the display name other than in case, the match fails and the source is ignored, because unmatched sources are never added.

I could make the helpers compare against `UniqueName` instead. However, the helpers are named for `Name` and may have other callers that rely on that, so I would rather fix the callers in these two loops to pass `Name`. I am also updating the comments so they describe a name-to-name match.

There is a third loop, the one applying output configuration that skips plain-data outputs. It still looks targets up by the source's `UniqueName`. I am not touching it in this step, but it likely has the same mismatch and deserves its own look. The comments that still speak of "Contained" outputs should also be reworded to the new kind name.

Edge cases:
- A task whose inputs are empty and whose outputs are all `Data` still yields an empty list and reports not configurable. That early return is unchanged.
- File-kind attributes whose value is null are still passed over by the existing null check.
- Case differences in names keep matching through the existing case-insensitive lookup, as far as the input helper goes.

Other code that referenced the old enumeration members needs the same update. The model, the runtime business-task loader and the master-data setup are already moving to the new names. Anything else still using `Contained`, `File`, `Value` or similar needs a search across the project.

Tests should pin down three things:
1. The configurability check ignores `Data` outputs but counts every input.
2. Setting input values and output values copies onto the attribute whose `Name` matches the source `Name`, even when the source's `UniqueName` differs, and leaves unmatched sources out.
3. Only `RepositoryFile`-kind attributes go through the repository-file cast.